Paging through custom query results is broken. When the user moves to another page of the custom search grid, the action looks at the regular matching results and refreshes the regular grid instead of the custom one. Paging the custom search grid should re-query and refresh the custom results.

This paging action works out `endIdx` and a page size, either from the request or from the `DefaultGridPageSize` app setting. It then decides whether to search again by checking `Model.MatchingResult.Value`: it searches if that value is null, or if `endIdx` is greater than both its `ChildNodesCount` and `rSetPageSize`. When it searches, it calls `PerformSearch(ModelStorageEnabled)`, and it finishes by calling `RefreshMatchingResultsGrid`. The action probably started as a copy of the result-list handler, which the comment points to, and nobody re-targeted it. So when the user pages the custom grid, the row count is read from the wrong result set, the normal search runs again, and the normal grid is refreshed.

I'll point the null and count checks at `Model.CustomQueryResult`, call `PerformCustomSearch()`, and refresh with `RefreshCustomSearchGrid`. I'm keeping the same threshold rule and the same updates to `StartIndex` and `EndIndex`. Tests should pin down three things: a custom search runs when the custom result is null, no search runs when the window fits within the rows already loaded, and the custom grid is the one refreshed.